The scenario editor refers to Lifespan asset types by several names that disagree, such as TargetAsset, CurrentAsset and LifespanCurrentAsset, so the code does not build consistently. The asset pages need one shared set of asset types: current, refurbished current and new. The falling-performance page must keep its first pattern editable only for the current asset.

In the AssetFallingPerformanceViewModel constructor, IsFirstPatternEnabled is true only when lifespanAssetType equals LifespanAssetTypeEnum.TargetAsset. The enum now being defined has just three members: Current, RefurbishedCurrent and New. TargetAsset is not one of them, so this line no longer compiles. By intent, the "target" asset is the current asset, since the other pages gate the same kind of behaviour on the current asset. So I compare against Current and reword the comment to match. I could have added a TargetAsset alias to the enum, but that would keep the naming split alive. Renaming at each use keeps a single vocabulary.

Other files need the same fix: a property that returns true only for the current type, the name-prefix switch, the storyboard-position switch, and RefreshPageInstances. The comment says the chart must be created before SelectedAsset is set, so I leave that order alone. A test should check that IsFirstPatternEnabled is true for Current and false for RefurbishedCurrent and New.